The hold-to-confirm durations for travel, special melee and unlockable interactions are hardcoded numbers scattered across separate scripts, with the travel value repeated three times. Designers want to tune these times from one place. Each interaction's feel should stay the same until someone deliberately changes it.

In TravelInteractable, WaitForConfirmation writes the literal 0.5f three times. It sets the target time from Time.realtimeSinceStartup, divides by it to turn the remaining time into a 0..1 progress, and passes it as the duration to InGameUIManager.SetProgressValue. If only one of those copies were edited, the progress would be wrong. It could fill too early or be clamped at 1 while the wait runs on, or the UI would get a duration that no longer matches the wait. So every use should read from a single shared value on Constants.Gameplay, one per interaction, kept at today's 0.5 s.

The special melee interactable's 0.25f and the unlockable's 0.5f move into the same place with their own names. I keep them as separate entries rather than one shared confirm time, because they already differ. The unlockable also uses scaled Time.time while travel uses real time. A check should pin that travel progress reaches 1 exactly when the wait ends.